When the Word add-in builds the online address for a document on a mapped drive, the folders can come out wrong. Under Mono, where the path root is "/", removing that root runs the folder names together. The Word address should keep every folder separated by slashes, the way Excel and PowerPoint are being fixed.

Right now the Word code takes the root from Path.GetPathRoot(localPath) and, if a mapping exists for its first character, calls doc.Path.Replace(root, "") before handing the result to _genericHelper.RemoteUrlGenerator. On Windows the root is something like "Z:\", so "Z:\dir\sub" becomes "dir\sub". Under Mono the root is "/", and Replace removes every occurrence, not just the leading one. That turns "/dir/sub" into "dirsub". The fix is to replace the root with "/" instead of "". Every separator then survives, and RemoteUrlGenerator trims the leading slash anyway.

This depends on the shared RemoteUrlGenerator converting backslashes to slashes before it trims. Otherwise the Windows case would produce "/dir\sub" with a backslash left inside the URL. Excel and PowerPoint get the same replacement so all three stay consistent. A test should check that both "Z:\dir\sub" with root "Z:\" and "/dir/sub" with root "/" give a remote URL ending in "dir/sub/" followed by the document name. It should also cover a document that sits directly at the root.